The SASE data-access and services libraries this accounting code depends on now use the InovarDal and InovarServices namespaces. The relação de necessidades service still refers to them by their old Galmelio names, so it no longer builds against the current libraries. The other accounting files that reach into SASE (suppliers, accounts, the ASE compromisso code) have the same problem. Please bring this service in line with the new names so the project compiles again. Behaviour must not change. The balance adjustment and the query against the SASE database must keep working exactly as they do today.

Right now this service imports GalmelioDal.DALSASE and GalmelioServices.DALDTOsSASE. In the method that gathers distinct encargo and relação de necessidades keys, it also calls GalmelioDal.DALSASE.DB.Select with the namespace spelled out. Those namespaces now live under the Inovar prefix. The import lines and the fully qualified DB reference both have to point to InovarDal and InovarServices. This is a pure rename, so the query text, the joins, and the column-name constants the filter relies on stay exactly as they are. The comment above that query says the returned columns must match those constants, and that still holds because neither the select list nor the constants change.

One place needs more than a prefix swap. UpdateValorFinalRelacaoNecessValor_PeloSaldo_SASE takes a DtoRel typed only as DTORelacaoNecessidades, which today resolves through the imports. The file also imports ContabilidadeDAL.DALDTOs, and that namespace probably has a type of the same name, so an unqualified name could become ambiguous or bind to the wrong type. I will qualify that parameter fully as InovarServices.DALDTOsSASE.DTORelacaoNecessidades, so callers keep passing the SASE DTO as before. The partner file that declares CloseRelacaoNecessidadesPeloCompromissoASE and the acerto-IVA methods already names its SASE types fully, and it gets the same prefix change.

Other files move in step: the supplier DAL (DTOFornecedor, FornecedoresService) and ContasService with its DALPESSOAL and DALIDENT lookups. The project reference probably has to point to the renamed assemblies, and I still need to check that. I would rather do a direct rename than add namespace aliases that keep the old Galmelio names alive, because aliases would hide the mismatch. For testing, the real check is that the solution compiles with no ambiguous-type errors. A regression test on the balance adjustment and on the distinct-key query should confirm the results are the same as before.